The Jobs test reaches the form's DataGrid by filtering the form's controls with OfType(Of DataGrid)().Single(). That lookup should go through the same shared accessor the other tests use, so a change to how the grid is found or hosted means editing one place.

Right now the test finds the grid with myForm.Controls.OfType(Of DataGrid)().Single() and then reads TableStyles("Sound") to check the column widths. That lookup depends on the grid being a direct child of the form and the only DataGrid there. If the grid ever moves into a panel or a second grid is added, Single() throws and the test fails for a reason unrelated to column widths. The same test already reads the grid's data through a helper, Sounds(myForm), so an inline control search here is inconsistent with that.

I plan to use a Grid(myForm) accessor that sits next to Sounds. It probably already exists in the shared test helpers and encapsulates the grid lookup; I need to check that it does, or add it. Nothing about the asserts changes. The Path width stays sSound.Length * 6 + 7 and the Frequency width stays "Frequency".Length * 6 + 7. I should also look for other tests doing the same OfType search and switch them to the accessor.